The tests should cover how a terminal learns its application version: a version assigned to a stored terminal through the Cube should be named in that terminal's TerminalLogin. Writing this test means setting up a terminal, its merchant and a user again. That setup already exists in another test class, but that class keeps it to itself.

In this test class, Post and NewTerminal are private static. Post serialises a request to JSON, sends it to the Cube server's "/Cube/" + action endpoint and parses the reply into a JObject. NewTerminal stores a configuration profile and a new merchant using a random suffix, then returns the node id, the merchant and the user name. The application-version test needs exactly this: a stored terminal with a user who can call TerminalLogin, plus a way to call Cube actions. Copying NewTerminal would duplicate a long chain of database saves that would then drift apart.

Moving the helpers into a shared class would be tidier, but it is a bigger change. PortalTests already solves the same problem by making Portal, NewBrowser and SignIn internal for the new tests, so I make Post and NewTerminal internal too and leave their bodies alone. NewTerminal will then be called from more than one class, and probably in parallel. It draws its suffix from the shared static Random, so that sharing probably deserves a look. The new test should check that the version assigned through the Cube is the one TerminalLogin names.